The tests keep four separate copies of the "pump the UI thread until a condition holds" wait, and they differ: the shell tests give up after a fixed count of short waits with no message, the others use timeouts of differing lengths with a message. I want one consistent wait that every test suite uses.

Right now ShellTests, ImageWatermarkTests, ImageToolsTests and VideoTests each define a private Until. The shell copy loops at most 200 times, running Dispatcher.UIThread jobs with a 25 ms delay each time, then asserts the condition with no explanation. The image copies default to a 30000 ms deadline and the video copy to 60000 ms. Both fail with "timed out waiting for" plus a description. I'm moving one version into the static TestApp class with the 60000 ms default, since video needs it, and a what parameter. Each suite then picks it up through a using static import.

The local copies have to go, not just sit beside the import, because a class's own method would hide the imported one. The shell tests now wait much longer before failing and get a readable message. The image suites' default rises from 30 to 60 seconds, which only slows down a real failure. Callers that pass their own timeout or label should still compile, and a waiting test in each suite should still pass.